The invoice-generation method has a few locals that exist only to hold a value for a single use right after: a copy of `text` used in the date line, an upper-cased copy of the server response used for the "<br" error check, and the last two characters of the amount string checked against "00". They make this long method harder to read. They should be folded into the places where they are used. The generated PDF, the error handling and the amount-in-words output must stay exactly as they are.

Right now `text5` is just assigned from `text` and then read once, when the "Fecha:" line is drawn with ShowTextAligned. `text7` holds `text6.ToUpper()` and is read once, in the check for "<BR" that decides whether to show the server error, reset Global.CONTADOR_F to 1 and stop. `text23` holds `value2.Substring(value2.Length - 2, 2)` and is compared once against "00". Inside that same branch the substring is computed again into `number`. Each of these locals adds a name a reader has to track and gives nothing back.

My plan is to drop the three temporaries. `text` goes straight into the date string. The upper-casing moves into the condition, and the substring call moves into the inequality test. I leave `number` alone. Reusing it for the comparison would mean declaring it before the `if`, and the aim here is fewer names, not shuffling where they live.

None of this changes behaviour. `text` is a string and is not reassigned between the old copy and its use, so the drawn line is the same. ToUpper still runs once, and `text6` is still what the message box shows. Because the substring sits under the `value2.Length > 2` guard, the index stays valid. I still need to check that none of these names is used further down the method. A test would be a before/after comparison: a normal invoice PDF, a server response containing a lowercase "<br" that must still trigger the error path, and amounts whose last two characters are "00" and something else, so the words output is checked both ways.